SearchResultEntity is declared as two separate classes with the same name in the same namespace, so the domain project does not build. The two halves also clash on fields and constructors. They should form one type whose scoring constructor also fills in the analyzer, language, query, ID and fragment that the rest of search relies on.

Right now the scoring half defines its own public ID and FoundParagraphID fields. The other half declares a full class of the same name, and its constructor assigns this.ID and this.FoundParagraphID, so those members probably live there too. That constructor takes six arguments of nearly the same shape as the scoring constructor, which starts from nodeID and ends with foundParagraphID. Two non-partial classes of one name cannot coexist. I'll mark both declarations partial, drop the duplicate ID and FoundParagraphID fields from the scoring half, and remove the other half's six-argument constructor so only one construction path remains. The parameterless constructor stays.

Removing the simple constructor means the scoring constructor must take over its assignments before the try block. Those are Analyzer from analyzer, Language from language, RawQueryPhrase from queryString, ID from nodeID, and Fragment from rawResult. Without that, the analyzer and language would be unset on every result. ID and ParentID both end up as nodeID, which is worth a second look. Whether FoundParagraphID is still set somewhere after this also needs checking. Callers of the removed constructor need to move over. A test should build an entity and check that these properties match the inputs and that Score stays between 0 and 100.